The candle-drawing code in the custom chart style casts `e.Presentation` to `Presentation` every time it touches the render target. It does this for the body fill, the body outline, the flat-body line, and both wicks. The casts clutter each drawing call and make the rendering block harder to read and maintain. They add nothing if the event args already expose a presentation with a render target. I want the same drawing calls without the casts. Candles must render exactly as they do now: bodies, the flat line for zero-height bodies, and wicks only where they extend past the body.

Right now the render path draws each candle through `((Presentation)e.Presentation).RenderTarget`. If the body rectangle has positive height, it fills it with `brushDx` and outlines it with the stroke's brush, width and style. If the height is zero, it draws a single line across the rectangle from its top-left to its bottom-right, so the candle stays visible. After the body, it draws an upper wick when `bounds.Top < rectangleF.Top` and a lower wick when `bounds.Bottom > rectangleF.Bottom`. Both wicks sit at the horizontal midpoint of `bounds` and run to the nearest body edge. Each of these five calls repeats the same explicit cast.

I plan to call `e.Presentation.RenderTarget` directly and leave everything else alone. The arguments, the branch conditions and the wick geometry stay the same. This only works if the declared type of `e.Presentation` already exposes a `RenderTarget` of the type these calls expect. I still need to check that declaration. If it is a base type or interface without `RenderTarget`, the cast is doing real work and has to stay. I prefer this to the other obvious option, pulling the render target into a local variable once, because it is the smallest edit that removes the noise. A local would still need the cast or the direct access anyway, so it doesn't remove the question. I am changing no other code.

There is no behavioural edge case to worry about, because the conditions and coordinates stay exactly as they are. The only risk is that the cast was a narrowing conversion, and the compiler will catch that. A rendering test should pin down the cases already in place: a positive-height body gets both fill and outline, a zero-height body gets only the line, and a wick is drawn only when the bounds extend strictly beyond the body on that side.